When the alliance detail screen is shown again for the player's own alliance, it subscribes to property and online-state events again. Every later alliance change then fires the handler several times and triggers repeated detail reloads. Each change should reload the own alliance exactly once.

The method in UIAllianceDetail can be entered more than once for the player's own alliance. Right now, when OwnAllianceDetails is true, it adds OnAlliancePropertyChange and OnMemberOnlineStatusChange to GameApi.Instance's OnAlliancePropertyChange and OnOnlineStateChanged events on every call. Nothing removes the earlier subscription first, so each re-entry stacks another copy. A later change then runs the handler once per stacked copy, and every run probably sends its own getAllianceDetails request.

My fix is to remove both handlers right before adding them again. Removing a delegate that was never added does nothing, so the first call is unaffected. This keeps things idempotent and stays in one place. A flag or an unsubscribe in OnDisable would also work, but either one needs more state to keep track of. A test should open the own alliance, push AllianceUpdated twice so the screen is re-entered, and then push property changes. It should check that the count of getAllianceDetails requests rises by exactly one per member or role change. A motd change should add none. That means the test harness needs to report request counts instead of a plain boolean.